The tween component keeps its 0-to-1 progress in a private field named `deltaTime`. The name is easy to confuse with Unity's `Time.deltaTime`, which the same `Update` reads. In the shake code, `progress2`, `noise` and `noise2` say little about what they hold. One inline comment even gives the wrong shape for the damping curve. Readers have to work out what each value means before they can change anything safely. I'd like clear, accurate names and comments throughout, with no change at all to how moves, rotations, fades, zooms, colour changes or shakes behave.

Today the component keeps its progress in a private float called `deltaTime`. Each frame, `Update` adds `Time.deltaTime / duration` to it. While the value is at most 1, `Update` calls `Run`. Once it passes 1, `Update` resets it to 0 and fires `isDone`. Every tween step (`Move`, `MoveRect`, `Rotate`, `Fade`, `Zoom`, `ChangeColor`, `Shake`) passes that field as the interpolation factor to `Lerp` or `Slerp`. The value is a normalised 0-to-1 fraction, not a frame time, yet its name is the same as the engine value it is built from. The line `deltaTime += Time.deltaTime / duration` is the clearest case of that confusion.

`Shake` already works around the name. It has a doc comment explaining that `deltaTime` is really the progress, and it copies the field into a local `progress`. It then derives `progress2`, which stays at 1 until progress reaches 0.5 and then falls linearly to 0 at progress 1. Its inline comment says "1 -> 0 -> 1", which does not match `1 - Clamp(2*progress - 1, 0, 1)`. The two noise samples are called `noise` and `noise2`, although one feeds local x and the other local y.

I will rename the field to `progress` and update every read and write: the check, the increment and the reset in `Update`, plus each interpolation call. The renamed field would collide with the local `progress` in `Shake`, so I will drop that local and the doc comment that only existed to explain the old name. `Shake` will read the field directly, which gives the same value it copied before. I will also rename `progress2` to `damper`, since it scales amplitude down toward the end, and correct its curve comment to "1 -> 1 -> 0". The noise values become `noiseX` and `noiseY`. The existing note that x and y read different axes of the noise field stays.

I considered keeping the field name and only adding comments, but that leaves the `Time.deltaTime` confusion sitting in every method. I also considered exposing a property over the field, but nothing outside needs it, and the field is private. So a plain rename touches only this class, and the public static entry points such as `Move(Transform, Vector3, float, Action<bool>)` keep their signatures. I still need to check that nothing in the project reaches the old field by reflection or serialization. For a private, non-serialized float that is unlikely.

There are a few edge cases, and none of them should move. The bound stays `progress <= 1`, so the last step can still run with a factor slightly above 1. Zero duration still divides by zero, which the existing summary describes as an infinite step that ends on the next frame. The callback still runs before the shake's snap-back tween is added. The shake still centres on local (0,0) and keeps only z from `originalPosition`. I am not touching any of that behaviour here.

Because this is purely a renaming, a test should show that behaviour is identical before and after. A move of known duration should reach its target, and `isDone` should fire once when progress passes 1. The progress should reset to 0 afterwards. For the shake, the damping factor should be 1 up to progress 0.5, 0.5 at progress 0.75, and 0 at progress 1. That pins down both the renamed `damper` and the corrected comment.